The filter that finds which orders do not yet carry a given tag is checking the wrong data. It counts rows in the document-tag mapping, not the order-tag mapping. So tagging orders can skip or duplicate assignments. It should check existing tag assignments for orders.

The method takes a list of DB IDs and a tag DB ID. It keeps only those IDs for which the adapter's count of matching mapping rows is zero. Right now that count runs against DocumentTagMappingEntity, matching DocumentID and DocumentTagID. The IDs passed in here are probably order IDs, judging by the surrounding order-tagging logic, even though the parameter is still named x_DocumentDBIDs. That name is unclear, and it probably helped this slip in. As a result, an order that already has the tag can still pass the filter. An order whose ID collides with a tagged document can be dropped by mistake.

I'll switch the predicate to TagOrderMappingFields.OrderDBID and TagOrderMappingFields.TagDBID and count TagOrderMappingEntity rows. The one-count-per-ID loop stays as it is. Callers and the parameter name still need a look. A test should cover an order that already has the tag and check it is excluded, while an untagged order is kept.